The code comments in the preview control are written in Japanese. That covers the class summary, the section banners, the XML doc summaries and the inline notes about coalesced rendering, crop masks, spot removal, panning and the straighten tool. Contributors who do not read Japanese cannot follow why the control behaves as it does, for example why late frames are dropped or why a spot moves only after a small threshold. The comments should be in clear English and keep exactly the same meaning. Code behaviour must not change at all, and user-visible strings stay as they are.

The preview control renders a RAW cut-out through a pipeline of lens correction, exposure and colour, tone, effects, a 256-entry display LUT, downscaling and a histogram. It does this asynchronously, coalescing requests, and redraws when a finished frame arrives. Every explanatory comment in the file is Japanese. The code is understandable on its own, but much of the reasoning sits only in those comments. Examples: OnFrame discards frames whose Request.Id is lower than _frameId. Spot dragging waits until the pointer has moved 3 px before it moves a spot. Panning while fitted first freezes _zoom, _cx and _cy from View(). A newcomer cannot see why these things happen without the comments.

The job is a pure translation, so I am touching comments only. No identifiers, literals, conditions or expressions change. That keeps the review trivial and the compiled output identical. I considered rewriting some comments to be more descriptive while I am here. I rejected that because it mixes intent with translation, and a reviewer should be able to check each English line against its Japanese original one to one.

Precision matters in a few spots. The 1:1 drawing comment has to say that snapping and nearest-neighbour sampling apply only when the bitmap's pixel count matches the screen's physical pixels. That is what the exact check against Dpi does. The straighten comment describes an angle measured from the nearer of horizontal and vertical, within ±45°, which matches the modulo-90 arithmetic and the subtraction of 90 when the angle exceeds 45. In DragCrop, the scale comment should say the normalisation uses the frame width, because dx is divided by View().z * fw. The fixed-aspect comment says the other side follows the one the user changed. That matches the branch that derives hPix from wPix for left/right and corner handles, and wPix from hPix otherwise.

Before&After also needs care. The comment should say that only geometry and lens settings survive and every other edit is dropped, because the code builds a fresh EditSettings carrying just cloned Geometry and Lens. For HitSpot, I keep the priority order: the selected spot first, then the spot placed last. For the spot-drag release, a movement beyond 6 px makes the release point the source.

Nothing else needs to change. The localized status text goes through Loc.F with a key, so user-facing text is unaffected. Other Japanese comments elsewhere in the project probably exist, but this task is scoped to this control.

There is no behaviour to test. The useful check is that the project builds and the compiled code is unchanged. A quick manual pass would confirm it: zoom toggling on double click, crop handles, spot placement and right-click deletion should all behave as before.